The launcher builds its panels before the config and the launcher and runtime folders are known. Pages such as saves and updates come up with default or wrong paths and settings. Folder locations and config should be settled before any UI that depends on them is built.

Right now the startup calls BindNodes first and only afterwards runs LoadLauncherConfig, LauncherTheme.Load and LoadActiveTitle. The old comment already says the config must come first for the theme, the active title and the paths. But BindNodes builds panels, probably including the saves and update pages, and those read the config and paths while they are constructed. So they see unloaded state. Nothing sets the launcher or runtime folder before the config load either, so the config may be looked up in the wrong place.

I'll set LauncherPaths.OverrideLauncherDirectory and Platform.RuntimeDirectoryOverride at the very start, from ResolveLauncherDirectory and ResolveRuntimeDirectory. Then I load the config, theme and active title, and only then call BindNodes. I'm keeping the fix to ordering rather than making each panel reload its state lazily. That is smaller, and it matches what the comment already intends.

Some things still need a look. Any of the three loaders might touch a bound node; if so, moving BindNodes later would break them. The Android install-page step stays after all of this. A test should pin down that the saves and update pages show the resolved directories and the loaded config values on first display.